Several names in the libao MonoBehaviour are vague or misleading. A loop-capture variable and a do-nothing callback method are both called `temp`, so `new Callback(temp)` reads like a value is being passed. A flag is named `theisShow`, which hides that it marks the gift page. Readers need names that state intent, with no change in behaviour. Sibling scripts need the same kind of cleanup.

The libao class has three naming problems. In the loop over `allbuuton`, a local `int temp = i` is captured so each delegate gets its own index rather than the shared loop variable. Further down, a method named `temp()` has an empty body and is wrapped as `new Callback(temp)` for `MiliPay.PaySuccessCallback` and `NoPaySdkCallback`. Because the same name is used for both, the callback wiring looks like it involves the loop value. In the page switch method, `theisShow` becomes true when `theIndex == 3` and drives `libao_obj[i].SetActive`. I'll rename the captured local to `index`, the empty method to `EmptyCallback`, and the flag to `isGiftPage`.

I still need a per-iteration local for the capture. Removing it would make every delegate see the final `i`. Only the name changes. Behaviour must stay identical: the same log text apart from the variable, the same callbacks, the same activation logic. This is a pure rename, so the check is mostly compilation plus a quick click-through. Pressing each button should still log and dispatch its own index, and index 3 should still show the gift objects. The matching cleanups in milisb_Shop, the loader, DemoShopUI and the lottery script follow the same pattern. Callers elsewhere probably don't reference these private members, but that still needs a look.